The data-contract classes in the ApiDataContract namespace wrap every case label of their attribute-lookup switches in parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlAttribute):`. The parentheses do nothing and make these switches read differently from ordinary C#. I want the case labels in this contract class and its sibling contract classes written plainly, without the extra parentheses. Behaviour must not change: each field and class lookup should still return exactly the same attribute or null. The point is consistent, readable contract code that reviewers and tooling can scan without this noise.

The class answers metadata queries through two overrides. The per-field method checks a `fieldId` against fixed numbers such as 15202501, 16404382 and 9184819. For each match it switches on an `XmlManagedMsg.AttributeEnum` value, returning a `System.Xml.Serialization.XmlAttributeAttribute` for the `XmlAttribute` member and an `XmlManagedMsg.DORMENODataMember` for `IMWSDATAMEMBER`. The class-level method, `getClassAttribute`, switches the same way to hand back `MiraTo`, `SerializableAttribute` and an `XmlRootAttribute`. Every case label in both places wraps its enum constant in parentheses.

Those parentheses are the whole issue. A parenthesised constant in a case label compiles to the same constant, so the label matches exactly the same value as the bare form. Nothing is broken at runtime. The cost is readability, and it repeats across many blocks in this class and, as the sibling contract classes show, across the namespace. The same pattern appears in the contracts for `Api_GetVMStatusReq`, `Api_GetVMStatusResp` and `Api_UpdateUsersGroupListRequest`, which use differently named members such as `XML_ATTRIBUTE`, `DATA_MEMBER`, `XML_ROOT` and `STORED_PROCEDURE`. Cleaning them all in one pass keeps the namespace uniform.

My approach is to strip the parentheses from each case label and change nothing else. I could also turn each inner switch into a lookup table, collapse the repeated field blocks, or rename the oddly cased enum members like `IMWSDATAMEMBER`, `MIRATO` and `XMLROOT` to match the underscore style used elsewhere. I am leaving all of that alone. A table rewrite changes structure and makes the cleanup much harder to review. Renaming enum members would reach into `XmlManagedMsg` and every caller, and whether those names must differ between contracts is unclear. A purely syntactic edit keeps the behavioural risk at zero and lets a reviewer confirm each hunk at a glance.

Some things have to survive exactly as they are. The explanatory comments inside the cases stay untouched: the one noting that every property carries `XmlAttributeAttribute`, and the one saying the `XMLROOT` result must mirror the class declaration's root element name, empty namespace and not-nullable setting. The uneven brace indentation under each case is odd but harmless, and reformatting it would bloat the change. The order of case labels stays as it is, and so does every fall-through to the default path or to a trailing null. I also want to check that no label is a compound or cast expression, where removing parentheses could change meaning. As far as I can tell each one is a single qualified enum member, so the bare form is equivalent.

Beyond this file, the remaining contract classes in the namespace probably carry the same parenthesised labels and should get the identical treatment in the same pass. I still need to look at whether a code generator or template produces these classes. If one does, it should emit the bare form too, or the parentheses will come back the next time the contracts are regenerated.

For tests, the key is pinning down that the lookup results did not move. For each field id this class recognises, a test should ask for each attribute enum value and assert the returned attribute's type. It should also assert null for enum values outside the handled cases and for unknown field ids. At class level, the test should check the `MiraTo`, `SerializableAttribute` and `XmlRootAttribute` results, including the root attribute's element name, empty `Namespace` and `IsNullable` of false. Running the same assertions against the sibling contracts would confirm the whole sweep is behaviour-neutral.